When I connect with autodetect turned on and no reader is in the jack, AutoConfig times out, yet the connect goes ahead as though a profile had been found. Instead, the connect should fail and report the AutoConfig failure. That way the caller learns that the reader was not configured.

At present the AutoConfig path starts `_um.UniMag_StartAutoConfig()` and blocks while `AutoConfigInProgress` is set. It then builds `req.profile` from `_um.Profile` and sets `bProfileLoaded = true` every time. A timeout leaves `_um.Profile` unchanged, because only a Success applies a new profile. Even so, the flag claims a profile was loaded, and the connect is tried with the old profile. The real signal is already in the code: whether the profile object changed. So I keep a reference to `_um.Profile` before starting and set `bProfileLoaded` only when the current profile differs from that reference.

I could have the event handler record the outcome in its own flag. The reference comparison avoids adding new state, though. It relies on a Success producing a new Profile instance, which I should confirm. `req.profile` is still filled from the unchanged profile, which seems harmless. The false flag probably routes to the existing AutoConfig-failure reply, but that still needs a look. A test should cover an attached reader with status "0" and autodetect "yes", and expect "Error|Connection Failed : Autoconfig  Failed.", including its double space.